When the quick-meal filter button is toggled off, the restaurant list should go back to the full search results. Today it still shows only the pinned quick-meal entries whenever any match. The list should also fully rebuild each time the page sets up its view model, not partially refresh.

The filter handler builds filterList from Common.user.PinList: entries that exist in restaurants and have IsLightColor set. It shows searchList only when filterList is empty. The button's toggle state is never checked, so switching the filter off changes nothing while any quick-meal restaurant is present. The button probably stores its on/off state as a bool in btn.Tag. I will make the handler fall back to searchList when that tag is false or when nothing matches. The cast assumes Tag always holds a bool, so I still need to check where it is first set. If it can start out null, the cast will throw.

The view-model callback treats its first call as a full build of the list. It relies on isFirst being false until that first load has run. If isFirst is already true when the view model is created again, the first call is probably handled as a single-entry refresh at index old, and the list never fills. I will reset isFirst to false just before constructing SearchPageViewModel. Tests should check three things: toggling the filter off restores searchList, toggling it on with no matches still shows searchList, and re-creating the view model does a full load.